Settings should accept a whole replacement collection for RalvefenCards and keep exactly the instance it is given, so code holding that collection sees later changes. The cards in it must still be there when the app starts again in a new process.

The test CardsAndSettingsAreThereAgainInTheNextProcess adds a card through the view model, sets a couple of flags on ViewModel.Settings, and then checks that they come back in a fresh process. It never checks what happens when a caller puts a new collection on Settings.RalvefenCards. I need to look at how that property is declared. Probably its setter is missing, private, or copies or wraps the value into a collection of its own. Any of those breaks reference identity. Then an ObservableCollection handed in by a caller is not the one Settings later changes and saves, and anything watching the caller's collection goes stale.

The fix belongs in Settings. The property should store the given instance as it is and save it through the same path as the existing cards. The test should build an ObservableCollection<RalvefenCard> that holds the added card, assign it, and assert with Assert.Same that the getter returns that instance. The existing check in the next process then confirms the card survives. The test file needs the System.Collections.ObjectModel using for this. I still need to check whether Settings listens to the collection's change events. If it does, it has to unhook from the old collection and hook onto the new one.